The console host always starts with the engine's default phone: default system language, network reachability, installed apps and resolutions. We want to start the host as a particular phone from the command line, with a given language, network, installed schemas and resolution limits. That way we can check how the app behaves on different devices without rebuilding it.

Right now HostSession's constructor calls EngineHost.Reset, sets up persistentDataPath, registers the scenes and loads the first scene. Nothing lets a caller touch device state in between. Setting Application.systemLanguage or Device fields before the constructor runs would be wiped by the reset. Setting them afterwards is too late, because Splash probably reads them as it loads. So the constructor needs a hook that runs right after the reset. I'll take an optional Action and call it before the rest of the setup. A delegate keeps HostSession free of parsing. Program builds it with multicast += as it reads each option, so repeated --installed options simply pile up. When no options are given the Action stays null and nothing changes.

Program's argument loop needs reworking. An option without a value, an unknown language name, an unknown network or a resolution that is not an integer should all print the usage and fail. Each lambda captures its own value and language or resolution variable, since these are declared inside the loop. A test should start the session with a phone Action that sets the language and check that the first scene sees it, not the reset default.